Closing the Machining add-in does not clean up reliably. The browser reset on close never runs, because the code looks for the PpBrowser in the wrong place. Hiding the PathView window pops up a debug message box on every hide, and if the window field is already cleared, the handler can fail. Closing should reset the browser and tear down quietly.

In the close path, the code casts BrowserToolWindow.Control straight to PpBrowser. The browser is hosted as the first child of that control, as the new test helper's Browser property assumes when it reads Control.Controls[0]. So the cast always yields null and ResetControl is never called. I'll take Controls[0] when the collection is non-empty and cast it with as. That covers an empty host and a different control type without throwing. The existing null check on br then does the rest.

PathViewToolWindow_VisibleChanged reads PathViewToolWindow.Visible before its own null check. It also shows a MessageBox on every hide, which is a modal popup that blocks a user or test harness until it is dismissed. I'll drop that block and leave the existing null-guarded body, then fix the field comment, since every use now checks for null. When the add-in closes, the properties window is already gone by the time the tool window's cleanup calls CloseSettingEditor, so that call needs a null guard too. A test should open and close the add-in and assert that both tool-window fields end up null and the ribbon tab is removed, all without a modal dialog.